The ArrayType attribute table refers to the whitespace rule with a lowercase `collapse` member name. That name does not match the spelling used elsewhere for the runtime enum, so the code probably fails to compile. It needs to use the enum's actual member name so the project builds and ArrayType's index attributes keep being collapsed.

ArrayType's static attribute metadata describes LowerIndex and UpperIndex as string primitives with collapsed whitespace, but it writes the rule as `WhitespaceUtils.WhitespaceRule.collapse`. Elsewhere the metadata refers to this enum as `Collapse` and `Preserve`. The other generated classes are also being moved to one set of names: `XmlElementType.Element`, `ConversionType.type_string` and `WhitespaceRule.Collapse`. The lowercase member here is the one that deviates. ArrayType already uses `type_string`, so the whitespace rule is the only thing I need to fix in this table.

The fix is a rename of the enum reference, not a change in behaviour. Both index attributes still collapse whitespace. Their restrictions and the AnyAttributes wildcard stay as they are. I considered adding a lowercase alias to the enum, but that would keep two spellings alive, so correcting the call site is the better choice. The rest of this file, and any other classes not yet converted, probably still need a look for the same stale names. A test should build the project, then round-trip an ArrayType with padded LowerIndex and UpperIndex values and check that they come back collapsed.